Choosing "(Predeterminado)" in the output-device menu saves -1 to the config, but playback stays on the device that was picked before until the app restarts. Picking a device that fails to open is also bad: the old output is stopped and disposed before the new one is known to work, so sound stops, and the bad choice is still saved. Switching back to the system default should take effect at once. A failed switch should leave the current output playing and the config unchanged. A saved device that no longer exists should still play on the default output.

Today the click handler on each device entry writes _deviceNumber and _cfg.DeviceIdx first. It calls _engine.SetOutputDevice only when idx >= 0, so the default entry (idx -1) never reaches the engine and the existing WaveOutEvent keeps its old DeviceNumber. Inside SetOutputDevice the order is also wrong. It reads wasPlaying, stops and disposes _wave, and only then builds and inits the new WaveOutEvent. If Init throws because the device can't be opened, the engine holds a disposed _wave and goes silent. The handler swallows the exception and saves the index anyway.

I'll always call SetOutputDevice, including for -1. The method already skips setting DeviceNumber when it is negative, so a fresh WaveOutEvent lands on the system default. In the handler, _deviceNumber and DeviceIdx are updated only after that call succeeds, then SaveConfig and UpdateTransportUI run as before. In the engine I'll build and Init the new WaveOutEvent first, dispose it and rethrow if Init fails, and only then stop and dispose the old one. That keeps the current output alive on failure. Guarding the handler alone is not enough, because the engine would still have torn down its working output before the failure.

The test should pin three things. The first Run picks a device, and the config then holds 1. After reopening, _wave.DeviceNumber is 1; picking the default then yields -1 in both the config and _wave. The last Run starts with DeviceIdx 5, which doesn't exist. Pressing play must raise no dialog, the position must pass 0.5 seconds, and the menu must check "(Predeterminado)". That last case depends on how startup applies a saved index that can't be opened, which I still need to check, since the click path is not the one that runs there.